Two gun-firing bugs show up in play. Releasing and re-pressing an automatic gun within its fire interval seems to break its rate of fire. A gun picked from the guns menu while the knife is still cooling down never fires. Guns should respect their rpm and fire reliably after a switch, and both behaviours need regression tests.

The gun's firing state probably carries over in ways it should not. When a player lets go of an automatic gun and presses again before its interval has passed, the fire timing seems to reset or stack, so rpm is not kept. A cooldown started by the knife probably stays on the shared gun state after the player switches to the pistol through the menu, and that stops the new gun's first shot. The fix itself lies in the gun code and still needs a close look there. The fix should make a re-press honour the existing interval rather than fire at once or start a new schedule, and should let a newly selected gun start with a clean cooldown.

For tests I want a helper that unlocks and selects a skin by id through SkinManager after a Player is built. The first test holds the machinegun, waits 0.05, releases, then holds for 0.5 and counts Gun.onFire. The count must lie between 2 and 2 + 0.5·rpm/60, so a reset that fires too many shots fails. The second test equips the knife, switches to the pistol through FooterGuns before pressing FooterPlay, taps once, and expects ammo to equal capacity − 1.